The sub-pages embedded in the tabs of the Prüffeld-style main pages (inherent risk, risk goals, control risk, error risk, individual case review, AP cover sheet) are created without any identifier for the document context they belong to. Each embedded page should be tied to its own document context, so that context-dependent behaviour works per sub-page. The same six sub-pages should be tagged the same way across every main page that hosts them.

Right now `InitPage` calls `CreatePageForTabsheet` with only the tab, the page type and the result-changed handler. Nothing tells the created sub-page which document context it represents. This is the same across all the Prüffeld-derived main pages, whatever their tabs are named. So I give `CreatePageForTabsheet` a fourth argument, a context id string, and pass one per sub-page. I probably also need to look at how the base class stores or forwards that id.

For the risk-goals, control-risk and error-risk pages I use the existing `WpDocumentContextIds` constants: `J5000InhaerentesRisikoAkzeptanzInklRisikoziele`, `KontrollRisiko` and `FehlerrisikoRisiko`. For inherent risk, Einzelfallprüfung and the AP cover sheet I pass the literals "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt". I still need to check whether matching constants exist.

The mapping must be identical in every main page, because the tab names differ (ReviewTab holds different page types in different pages). I key the id on the page type, not the tab. I change each main page in the same way rather than deriving the id inside the base class. That keeps each call site explicit. A test should check that each created sub-page reports the expected context id for its type, in every host page.